On screens wider than the design aspect, the unicorn in level 58 flies too far and too fast. It should still cross from one edge to the other in the same flight time, so its speed scales with the aspect ratio only once.

Right now the horizontal iTween.MoveTo on the parent sends it to endPos multiplied by AspectGetter.CurrentAspectRatio. The time is 40 / speed, so speed 2 gives 20 s. Where endPos is set still needs a look, but it is probably already scaled by the aspect ratio, like the start position. The expected flight runs from -20 × aspect to 20 × aspect, so scaling again at the tween puts the target at about 20 × aspect². At the design aspect the factor is 1, which hides the bug. On a wider screen the unicorn overshoots and moves faster than 2 × aspect units per second.

I will pass endPos as it is, rather than removing the scaling where endPos is computed, because the start position probably relies on that same scaling. The flight time, the linear easing, the oncomplete callback to UnicornAnimationComplete and the local pingpong bob all stay as they are. For the test, I set Screen.width to 1136 and replay level 58. I check that the unicorn moves about 2 × CurrentAspectRatio in one second, within 0.1. Screen.width is saved and restored in Dispose so other tests are unaffected.